The item repository can only read its data files as XML or in the custom format. Some data is better kept in other shapes: plain lists of strings with one entry per line, JSON arrays of items, and compact binary files written with a BinaryWriter. Loading those today means converting them to XML first or writing one-off loaders. Callers should be able to pass Text, Json or Binary as the serialization type. It should work for both resource files and asset bundles, just as XML does now. A caller that gives no serialization type should get XML.

`Repository<T>` loads its items through two `LoadItemsFromFile` overloads. The second one also takes an `assetBundleName`. Both switch on `RepositoryTypes.SerializationType`, which only has `XML` and `Custom`, and any other value leaves `_items` untouched. According to the comment in the XML case, a bundle load with no bundle name uses "xmlFiles". The first overload requires the serialization type, so every caller has to spell out XML even though it is the common case.

All three new formats begin by reading the same `TextAsset`, so I will put that in one private helper. When the file type is `Bundle` it asks `AssetBundleManager.GetAssetFromBundle` for the named asset. Otherwise it does a `Resources.Load` from "Files/{filename}". Each format then gets its own small loader, with "xmlFiles" as the default bundle name to match the XML path. Both overloads get three new cases. The first overload's parameter defaults to `XML`, so existing calls that pass it are unaffected.

For Text, the asset's string is split on '\r' and '\n' with empty entries removed. That handles CRLF and LF files alike and drops blank lines, including a trailing one. The result is cast through object to `T[]`, which only works when T is string. A `Repository` of any other type would throw an invalid cast, and that is acceptable for a format that is defined as one string per line. For Json I will use System.Text.Json with `IncludeFields` turned on. The item types probably expose public fields rather than properties, and without that option they would deserialize empty. Unity's `JsonUtility` would be the other obvious choice, but it does not read a top-level array, and the files are meant to be plain arrays.

Binary follows what a BinaryWriter produces. There is an Int32 count first. For string repositories each item is then a `ReadString`. For other types the loader creates each item with `Activator.CreateInstance` and fills its public instance fields in the order reflection returns them. A string field is read with `ReadString`, a bool with `ReadBoolean`, and anything else as Int32, so an enum is written as its Int32 value. Reflection usually returns fields in declaration order but makes no promise of it, so a writer has to agree with that order. A long field is read as an int and the reader falls out of step. A struct T works because `SetValue` writes into the boxed instance before it is unboxed. For string, `GetFields` returns no public instance fields, so nothing extra is read. If an asset is missing, every loader fails with a null reference rather than an empty list. That matches the kind of failure I would expect from the existing loaders, but it still needs a look.

The enum in `RepositoryTypes` needs `Text`, `Binary` and `Json`. It also needs aliases, `Xml` for `XML` and `AllFields` for `Json`, plus a `FileType.Json` that maps to `Text`, because callers elsewhere probably use those spellings. The other changes going in at the same time should be checked to see which data files they expect to load this way.

Tests should cover the following. Text input with CRLF, LF and blank lines should produce only the non-empty lines. A JSON array whose item type has only public fields should fill them. Running a file written by BinaryWriter back through the loader should bring back strings, bools, ints and an enum field, including a zero count. Both resource and bundle file types should load, and a bundle load without a name should use "xmlFiles". A call that omits the serialization type should still load XML.